Two operator symbols in the piping content draw geometry that does not line up. In the handwheel operator, the spoke stub next to the rim is placed from the raw HandwheelDiameter parameter, while the wheel torus is drawn from the diameter the code actually uses. When those two differ, the spoke floats off the rim. In the gearbox operator, when the gearbox is wider than it is tall, the rounded corner of the housing profile does not meet its neighbouring curves, so the outline has a gap. Both shapes should be closed and consistent.

In the handwheel branch, the torus comes from CreateHandwheelWithSpokes using the local handwheelDiameter. The next cylinder, spokeInner, runs from 0.775 to 1.0 of parHwXOffsetFrmOpStem, and its Z position is computed from 0.5 * parHandwheelDiameter. The local is probably a defaulted or adjusted version of the parameter; I still need to confirm how it is set. Wherever the two disagree, the spoke sits at a different radius from the wheel it is supposed to touch. The fix is to use handwheelDiameter in both the first and second positions, so the spoke follows whatever diameter the wheel was drawn with. Clamping the parameter again here would only create a second source of truth.

In the gearbox housing, the arc2 corner is an elliptical arc. Its centre is at parB + 0.55·parA, and its ratio is (0.45·parGearBoxDia)/(0.25·parA). In the other branch the semi-axis along Y is 0.25·parA. In the else branch, though, the major-axis vector is 0.15·parA while the ratio is still divided by 0.25·parA. That makes the Y semi-axis too short, and the X semi-axis comes out at 0.6 of 0.45·parGearBoxDia. Neither end of the arc lands where line1 and the other curves in pntColl1 expect it. The ratio formula already says the intended Y semi-axis is 0.25·parA, so I change the vector to match. That keeps the sweep from 3π/2 to π/2 and both semi-axes consistent with the other branch.

The edge cases are the branch condition itself, which compares gearbox width against parA, and the handwheel case where the parameter and the local value are equal. In that equal case nothing should move. Other operator or valve symbols may copy the same parHandwheelDiameter pattern or the same 0.15 constant. They probably deserve a look, but I'm keeping this change to these two spots.

A test should check that the gearbox profile is chained in both branches, meaning each curve starts where the previous one ends, within a tight tolerance. The new test suite already has a chained-profile assertion of that kind. A second test should check that spokeInner's outer end lies on the torus circle when the handwheel diameter used for the wheel differs from the parameter.